Pointer fields in the Sdk.Ebx data classes spell their type in mixed ways: `Sdk.PointerRef` in some files, `global::Sdk.PointerRef` in others, plain `PointerRef` elsewhere. All of them should name the type the same way, as plain `PointerRef`. That makes the generated classes consistent and keeps them from depending on a qualified path that may not match where `PointerRef` really lives.

In ApplyTerrainCraterEntityData, both the `_DynamicDecalTemplate` backing field and the `DynamicDecalTemplate` property name their type as `Sdk.PointerRef`, and the setter casts to `Sdk.PointerRef`. Many sibling classes in `Sdk.Ebx` do the same, or use `global::Sdk.PointerRef`. Because these classes live inside `namespace Sdk.Ebx`, the short name `PointerRef` should resolve through the enclosing namespace or a using directive, so the qualifier is probably unnecessary. One referencing file already notes `FrostySdk.Ebx.PointerRef` with `using FrostySdk.Ebx`, which hints that the hard-coded `Sdk.` path may not even be the real location.

I'll use the bare name in the field, the property type and the cast together, so the types stay identical and the plain assignment keeps compiling. The attributes (`EbxFieldMeta`, `Hash`, `FieldIndex`) and the `Realm` field stay as they are. I need to make the same edit in every affected file and check that no file has a conflicting `PointerRef` in scope. A full build is the real check: every class should compile, and reading and writing a pointer field should still round-trip.